The account and log-in buttons in the main view don't do anything useful on a normal left click. Their menus only show up on a right click, which users rarely think to try. Clicking either button with the left mouse button should open its menu, anchored to that button.

Each button already has a context menu attached, AccountContextMenu and LoginContextMenu. WPF opens a ContextMenu on a right click by default, so a plain left click does nothing visible. The simplest fix is a Click handler for each button that sets the menu's PlacementTarget to the clicked button and then sets IsOpen to true. Setting PlacementTarget explicitly matters because a menu opened by hand does not get its placement target the way a right-click menu does. Without it, the menu would probably appear at the wrong spot, and bindings that resolve through PlacementTarget could break. I'll keep two small handlers rather than one shared handler that works out which menu to open, because each maps directly to one named menu.

The XAML has to hook Click on both buttons to these handlers. That still needs a look in the markup. Right click will probably keep working as before.

A test should check that a left click opens the correct menu and that it is placed against the button that was clicked.